The retention voucher screen writes to the database (issuing a voucher, updating the purchase book, adjusting what was paid on an expense, and voiding a voucher) through a positional-argument executor, while other screens are moving to the project's named-parameter write routine. Every insert and update on this screen should go through that same named-parameter path, with each placeholder paired with its value by name. The SQL, the values and the screen's behaviour should otherwise stay the same. That way a wrongly ordered argument cannot silently land in the wrong column, and all write code follows one convention.

Today every write in RetencionEmitida goes through DatosVentana.Ejecutar. It takes a SQL string with @p0, @p1… placeholders and a trailing list of values, and binds them by position. Issuing a voucher inserts into the retention table chosen by Tabla, with columns built from ColId, ColNombre and Prefijo, plus peconcepto when Tipo = 2. It then sets lbreten and lrete1, or lrete2, on lbcompras, and if AbonarDeudaSupplierSinNroLyo succeeds it raises gpagado on lista_gastos. Voiding does the reverse: it marks the voucher 'ANULADO', lowers lbreten or clears lrete1/lrete2, and lowers gpagado. The reads still go through DatosVentana.Tabla, and I leave them alone.

The issue is about consistency, not a visible bug. With positional binding, the link between a placeholder and its value exists only in the order of the arguments. The other screens (Gastos, usuariosf, Bancos, Clientes, PagoProveedores) are moving their writes to CrearVariosParam, which takes alternating name/value pairs. I want this screen on the same routine, so that each value is tied to "@pN" right at the call and any mismatch is visible when reading the code.

I keep the SQL text exactly as it is and only change how the values are passed: "@p0", Gref, "@p1", Comprobante, and so on. The value expressions stay identical too. The lbcompras updates keep CStr(Gref), because lbref is compared as text there, while lista_gastos keeps the integer Gref. Concepto stays Trim(txtconcepto.Text). I could instead rewrite the SQL with descriptive parameter names. I don't, because keeping @p0..@pN lets anyone check each call against the old one line for line, and nothing gains from renaming. I also keep the Boolean checks where they exist today: the voucher insert and the 'ANULADO' update still abort with Exit Sub on failure, and the lbcompras and lista_gastos updates stay fire-and-forget as before. I still need to confirm that CrearVariosParam returns a Boolean the same way Ejecutar did, so that the "If Not … Then" guards still work.

One edge case deserves attention. The voucher insert always passes six values, but when Tipo is not 2 the SQL references only @p0 through @p4. With positional binding the sixth value was simply extra. With named pairs, "@p5" becomes a named parameter that the statement never uses. I need to check that CrearVariosParam and the driver tolerate an unused parameter rather than raising. If they don't, the @p5 pair has to be conditional on Tipo = 2. The other edge case is types. Fecha is a Date, and Porcentaje and Monto are numeric, so I have to check that the named helper infers the same parameter types Ejecutar did and does not stringify dates or decimals in a locale-dependent way.

Nothing else in this file needs to change. DatosVentana itself stays in use for Tabla. Whether Ejecutar can be retired project-wide depends on the remaining callers, which I'd look for separately.

A test should issue a voucher for each Tipo and check the retention row's columns, including peconcepto only for Tipo 2. It should also check the lbcompras fields (lbreten increased by Monto and lrete1 set, or lrete2 set) and that gpagado rose by Monto when the supplier credit is applied. Voiding the same voucher should then return lbreten and gpagado to their prior values, clear the lrete field, and leave the retention row marked 'ANULADO'. A failed insert should still show "¡Petición no realizada!" and write nothing further.